On the printed order sheet, the comment row before the Back Image section reserves four rows of height for one line of comment. Back Image and the sections after it are pushed down or out of place. Each section should sit on the row right after the previous one, so all four comments come through in the PDF.

The label cell and the text cell in this part of the order sheet together take 1 + 6 columns, which fills all seven. Both are given Rowspan = 4, and the comment says this is on purpose, so that Back Image starts only after those rows. In practice the pair claims four rows of the table. The next cells cannot start until those four rows end, so the sheet gets empty reserved space and the following sections land lower than they should. I suspect this is also why a later comment section does not show up reliably in the output.

Since one label plus one text cell already fills a whole row, Rowspan = 1 is the fix. I prefer it to padding the gap with filler cells, which would keep the odd span and add noise. Alignment, padding and DisableBorderSide(2) stay as they are. A test should build a sheet for an album whose comment holds four pipe-separated parts. It should check that the extracted text contains all four, along with the company, album and party details. It should also check that an unknown album id fails.